The axis value dialog in the calibration editor can let OK become enabled when "use range" is on, the end is filled in, and the start field is cleared. The range would then silently run from zero. OK should stay disabled until both ends of the range are given. A regression test should guard this.

The only change I am making is a new test in the controls test class. It builds a TableDefinition whose X axis Datatype has MaxValue 255 and wraps it in a TableDefinitionAdapter. It opens FormCalibEditorAxisValue for the X axis with Precision 0 and five values. It ticks chkUseRange, enters a start of 300 and an end of 30, then waits with Ui.Until for btnOk to turn disabled. Because 300 is above 255, the dialog should reject that start, so this first step confirms the test begins from a refused state. Next it clears the start field.

The claim I want to test is that the dialog treats an empty start as missing rather than as 0. If it read it as 0, the range 0–30 would pass the MaxValue check and OK would turn back on. Validation probably runs asynchronously, so I cannot assert right away. I wait a fixed 500 ms and then assert that OK is still disabled. Waiting with Ui.Until would not work here, because I am checking that something does not change. A fixed wait is the plain way to check that. If the test fails, the dialog's validation will need a look.